The annotation base class does not declare every field that the annotation code reads. The target location, kept in axis values for the GDI path, is used elsewhere but has no declaration, so the annotations part of the charting library does not build. The drawing code for XY annotations and the mouse-drag handling also still use unclear member names for the second-page render data and events, which makes them hard to follow. I want the missing state declared, those references given readable names, and the field block kept consistent, with no change to how annotations draw or respond to dragging.

The partial class AnnotationBase opens with a block of fields that other parts of the class read but never declare. The comment above the block says so directly. Nearly every PointFloat and SizeFloat field in it is spelled with the full ElvaRo.RenderingDefinitions prefix, while neighbours such as PointDoubleXY, RectangleRD and DrawData use short names. There is already an m_pnLocationAsAxisValueForGDI of type PointDoubleXY for the location. Nothing holds the matching value for the target, yet the target-handling code needs one. That gap is what stops the build.

The fix is to declare the missing field next to its siblings: an internal PointDoubleXY named m_pnTargetLocationAsAxisValueForGDI, placed at the top of the block. Its name and type mirror the location field, so the location and target paths read alike. Being internal, it is open to the drawing code outside the class, as the other fields are. It starts at its default value, as the location field does. If any code reads it before it is first assigned, that needs checking, because a zero point in axis values is a real coordinate.

I am also shortening the ElvaRo.RenderingDefinitions.PointFloat and SizeFloat declarations to PointFloat and SizeFloat. This is only correct if, in this file, the short names resolve to the RenderingDefinitions types and nothing else of that name is in scope. I still need to confirm the file's using directives. The polar view shows the opposite case: its FindClosestPoint override and locals move to the fully qualified ElvaRo.RenderingDefinitions.PointFloat. That suggests another PointFloat is visible there, so the short form would bind to the wrong type. I won't shorten names file by file without checking what each file imports.

The other files use the same fields under readable names. The XY annotation drawing routine, on its second-page branch, reads members such as m_pnRenderLocationCoord1, m_renderFillSize1, m_pnTextLocation1, m_pnTextAnchor1, m_ddSelectedStateTargetNib1, m_aSelectedStateResizeNibsDD1 and m_ddSelectedStateAnchorNib1. That branch still reads annotation.anfqt for the shadow, which I should check against the declared fields.

Calls also get readable names: OwnerAndChartValid, IsFilledStyle, ChildPropertyChanged and RaiseTargetChangedByUserEvent. In the mouse handling, the resize helper called on both page indices becomes angpy. The two secondary-dragging modes that move the location together with the anchor become MultipleMouseMoveObjects.Anchor and AnchorAndTarget. All of these must match their declarations exactly, so the enum members and methods need renaming wherever they are defined, in files I still have to touch. Every rename has to be matched across the whole project, not just the files I'm editing.

Since behaviour should not change, the first check is that the project builds with no unresolved names and no ambiguous PointFloat references. Beyond that, a test should draw an XY annotation on both render pages and assert that the page-1 branch picks up the *1 fields, not the *0 ones. It should also drag the target, and the anchor in Anchor and AnchorAndTarget modes. It should assert that the target-changed event fires, that setting its cancel flag adds the 32768 bit to the modified settings, and that the location moves only in those two modes.